Two crashes show up in LovMaster entity handling. Checking whether a property such as Description, Label, Name or PublicOperationCode has changed throws a NullReferenceException when the persisted value is null. Separately, the shared repository can be seen by another thread before its initialization is done. Null values should compare cleanly, and other threads should only ever see a ready repository.

The property-change check calls GetPersistenceValue(name).Equals(current.X) for Description, Label, Name and PublicOperationCode. When the stored value is null, calling Equals on it throws instead of returning a result. I'll switch each comparison to object.Equals(stored, current), which is null-safe on both sides. It treats two nulls as equal and null against a value as different, and otherwise defers to the type's Equals, so non-null results stay as they are. A test should cover a null persisted value against both null and non-null current values for each of the four properties.

The lazy repository getter assigns the new LovMasterRepository to the shared field and only then calls Initialize. A thread reading the field outside the lock can get a non-null repository that is not yet initialized. I'll build and initialize the instance in a local and assign it to the field last. The field probably also needs to be volatile for this to be fully reliable, so that still needs a look.